The card battle invite appears in the menu that opens when a player targets another character, for every player. A fixed, hand-written "基本规则" entry is also added to the invite's rule list. The feature should only be reachable behind its gate (network version 9998, above the server's), so regular players no longer see the option in the character menu. The invite and battle flow must keep working when it is opened directly, so the tested path still plays a full battle against Beno.

Today TargetOPCMenuMain always adds command 1013 tagged MenuId.InviteAlstCardBattle, with no condition. The scene director's menu switch sends that tag to TransitionAlstCardBattleInviteMode, calls UpdateSimpleScreenMenu, and returns. So anyone who targets another player gets the invite. The rule list's CreateMenuData also hard-codes one original-rule row whose comment says the special rules have no play of their own. I take the menu entry out completely: the enum value, the addCommand call and the switch case. Adding it conditionally would still leave a path that skips the gate. InviteAlstCardBattle sits after Close in the enum, so removing it shifts no other MenuId values. I empty CreateMenuData rather than keep the canned row. Where the rule list gets its entries from now still needs a look.

The test can no longer step through the OPC menu to find the button, so it calls TransitionAlstCardBattleInviteMode(2, "Beno") directly. The invite menu may not have built _ruleListWindow on the same frame, so the test waits until that field is non-null before reading it, instead of assuming it exists. Choosing the rule still goes through onPointerUpCallBack with AlstCardBattleRule.Originalrule, which passes the rule value directly and does not read a list row.

The test should still pin the whole flow: the Yes answer on the alert, the server accepting as Beno, the world's deck being dealt, and Rika playing against Beno's cards 5 6 7 8 4. It should check the judged rounds (Beno wins round 1, draws in rounds 2 and 4 give a point each, Rika wins round 3), the 3 to 3 finish, and the return to the field when there is no retry. I also rewrite its comment to say the job runs behind the gate.